Many files across the web app carry using directives for namespaces they no longer reference, including this admin-area file. That clutter hides real dependencies, draws analyzer and IDE warnings, and couples files to namespaces they do not need. The imports should list only what each file actually uses.

This file imports Mimerex.WebApp.Infrastructure.CacheData.Interfaces, Mimerex.WebApp.Models.Branch and Mimerex.WebApp.ViewModels.Branch alongside the admin, common and command namespaces it actually relies on. Nothing in the file appears to reference the cache-data interfaces or the branch models and view models any more, probably left behind from earlier refactoring. The same pattern runs through controllers, services, models and view models elsewhere, so I'm cleaning them up together rather than one at a time.

I'm removing only the directives and touching no code, so behavior cannot change. The risk is an extension method or attribute that resolves only through one of those namespaces. The compiler catches that, so a clean build of the whole solution, with no new errors, is the real check. No new unit tests are needed. The existing suite should still pass unchanged, and unused-import warnings for these directives should disappear.